Moving to the next or previous item crashes when the focused control sits inside a container that has no "ITEM<n>" tag, or no tag at all. The parse fails and throws. Instead, navigation should simply do nothing when focus is outside a tagged item, so the form stays usable.

Both navigation handlers take the active control's parent, call Tag.ToString(), strip "ITEM", and pass the rest to int.Parse. If the parent has a null Tag, ToString throws a NullReferenceException. If what remains of the tag after stripping "ITEM" is not a number, int.Parse throws a FormatException. The existing comment already admits this precondition. Focus can land on controls whose parent isn't an item panel, probably a toolbar, the form itself, or some untagged container, so the precondition doesn't always hold. I'll check for a null Tag and then use int.TryParse, returning early on failure, in both the forward and backward handlers. I won't wrap the handlers in try/catch: the odd case is expected and local, and a catch would also hide real faults later in the loop.

An early return is right because there is no sensible current item to step from. The iterItem/gotNext loop that follows stays as it is. Tests should pin down four cases: an untagged parent, a non-numeric tag, a valid "ITEMn" parent that still navigates as before, and that neither direction throws.